In the INPUT display path, the first data entry is fetched with a hard-coded 0 index. Every other access in this code uses the named START base index for `data_a`. This one spot should use the same convention, so that the record's message row is positioned from the first data element.

When `program_s` equals "INPUT", the code takes the leftmost ten columns of the row for that record's message. It reads `data_n` from `data_a` to get the line offset, and then `display_v` draws the message at `line_i + data_n.line`. The index it passes to `displayHelper.get_n` is the literal 0. I believe the rest of the code addresses collections through START, though I still need to confirm that START is defined for this class and that its value matches the first element `get_n` expects. If START is not 0, a literal 0 would read the wrong element or fall outside the range, and the message would land on the wrong line.

The fix is to swap the literal for START and leave the message lookup alone. `msg_a` is indexed by `record_i`, which is a separate index, so it does not change. A test should check that on an INPUT record the message row sits at the first data element's line, and that an empty or short `msg_a` still skips drawing the message.